Editing placed sketch text in the add-text panel (for example changing "Hi" to "Hello") is not undone correctly. Undo should restore the previous text, and redo should bring back the edit, the same as for other sketch edits. At present the text change cannot be reliably reverted.

The add-text panel records one undo action per shape, the first time it is edited, guarded by _undoRecordedForCurrentShape. It passes the view shape's GameObject to SketchDesignDataHandler.RecordUndoAction tagged UndoRedoType.ReplaceMesh. As the test comment puts it, the module's undo does not take a mesh replacement for this kind of edit, so undoing a typed change does not bring the old text back. The fix I want is to record the edit as UndoRedoType.TextChange. Then undo restores the text itself, and the mesh is rebuilt from it, instead of the stack trying to swap meshes.

I keep the one-record-per-shape guard, so a run of typing undoes in one step back to the placed text. Whether the undo handler already deals with TextChange for solid text shapes still needs a look, and it may need handling added. The existing test types "Hello" over the placed "Hi" and checks that the bounds grow. I extend it: Undo should give back "Hi" in dataModelShape.modelBase.text, and then the Y shortcut, run for a second with the transition delta time, should give back "Hello".